After a member changes the payment PIN from the PIN screen, that screen still shows the old PIN. It also passes the old PIN on as the current one if the member changes it again without leaving the screen. The screen should show the new PIN as soon as a change succeeds, and a second change made straight away should work the same way. The stored card should hold the latest PIN. Otherwise members see a wrong PIN and a second change starts from a stale value.

ShowPinPage builds its PIN label inline from param.PinCode. The change button opens ChangePinPageV3 with CurrentPin set to param.PinCode and hands param.ChangePinCallback straight through as the callback. After a successful change nothing on the page updates. The label keeps the old text, and param.PinCode stays the old value, so the next change page receives a stale CurrentPin. I'll keep the label in a local so the page can reach it. I'll also wrap the callback: on a new PIN it sets both the label text and param.PinCode, then invokes the caller's ChangePinCallback with the null-conditional, so a missing callback is tolerated.

The existing test checks one change and the stored value. I'll extend it to pin down the display and the repeat case. First a mismatched confirm ("5678"/"5679") still shows Strings.PinNotMatch. Correcting it returns to ShowPinPage, with the serial, user name and "Active" status kept. The page should now contain "5678". A second change to "2468" from the same page should land back on ShowPinPage showing "2468". The stored card's AssociateCard.PaymentPin should then be "2468". The button-tap, type and submit sequence repeats, so a local helper keeps the test readable. I'll rename the test to say that changes are shown as well as stored.